The test suite has grown checks that sit outside the issues it tracks. The domain configuration tests set the default applications path directly and assert how it is stored, repeating ground already covered elsewhere. Trim these so every test follows an issue's path through the application.

Right now DomainConfigurationTests ends with a theory, ApplicationsPathIsNormalised. It calls setDEFAUAPPPATH on w.ROOTSYSTEM for a backslash path, an already-slashed path and an empty string, then reads the stored value back. RootSystemXmlTests already checks DEFAUAPPPATH the way the ConfigurazioneDominio panel writes it, through SetPropByIndex with RootSystem.ROOTSYSTEM_DEFAUAPPPATH, and compares the kept value. That is the route the application actually takes. The setter-level theory only repeats the rule from a side door.

Along the same lines, the standalone IMDB rules tests and the colour round-trip and parse-error tests are going too, and the file header comments will be narrowed to match. I'll drop the theory rather than fold its cases into the SetPropByIndex test. Before I do, I'll check whether that test's inputs already cover backslashes and the empty string, so the slash handling stays pinned by a test that goes through the panel's path.